The program updater hard-codes the transfer ports 69 and 6900 wherever it sets up a file send or receive. The same two numbers are repeated across several places and files. If the defaults ever change, they have to be hunted down one by one, and a missed spot would silently use the wrong port. The ports should be defined once and shared by every transfer.

Every ReceiveFile and SendFile setup in the updater assigns Port = 69 and AltPort = 6900 as literals. That covers the plain receive, the receive that goes through an SBC list, and the send and receive paths in the downloading code. The values agree today, but nothing ties them together. I want them to come from one place. The Client class is the natural owner of the transfer defaults, so I'll have each site read Client.DefaultPort and Client.AlternateDefaultPort. Client probably still needs those two members, holding the same values. I'm not making the ports configurable per call site, because no caller asks for anything other than the defaults.

Behaviour should not change. Both the primary and alternate ports stay the same, as long as the constants hold 69 and 6900. I'll search the rest of the project for any remaining 69 or 6900 literals used as transfer ports. A test should check that the constants equal 69 and 6900, and that a newly configured ReceiveFile and SendFile end up with those ports.